The Star Walk news view has a Sky Tonight view and a Sky Tonight bar, but nothing in the program ever shows them. The view starts hidden and stays hidden, so users never see tonight's events, and the test has to switch the view on by hand. The news view should offer a working Sky Tonight button that shows the events over the news, with their bar. The bar's back button and the device back button should return to the news, and the events should refresh when they are stale or the observer has moved.

Right now the news view calls SetupSkyTonightView(false) in its setup. That hides the Sky Tonight view and bar once per instance and disables the button. WillOpen only calls the base, so the button never becomes enabled. No click handler is attached to _skyTonightButton or to the bar's BackButton, which leaves the feature unreachable. The fix is to call SetupSkyTonightView(true) in WillOpen and to attach handlers to both buttons in setup. Setup is the spot where the view is already hidden once.

Opening plays the click, shows _skyTonight and skyTonightBar, and calls SubscribeAndRequest only when it needs to. That is when the observer's CurrentLocation (taken from SkyCore.navigator, hence the new StarWalk using) differs from _lastLocation, or when more than SkyTonightEventsUpdateInterval has passed by Time.realtimeSinceStartup since _lastSkyTonightUpdateTimestamp. I still need to confirm that those fields and the interval already exist, and that comparing Location values with != is meaningful and not just a reference check. I also want to look at how the timestamp starts out, so that the first open always requests.

Closing hides both and plays the click. The device back has to close Sky Tonight first, so I override OnBackButtonPressed: when _skyTonight is active it closes it, otherwise it defers to the base. That keeps the news panel open underneath. The test should tap the SkyTonightButton and not activate the view by hand. It should wait for the pictures, select events, then tap the bar's BackButton and check that the view is hidden while news.IsOpened stays true.